Today the equipment system (id 22) is open from the very first login, and nothing teaches it. After the wish guide ends, the guide center also leaves guiding altogether. The equipment should instead open at level 2. Reaching level 2 should show a level-up page. Its guide should then tell a short plot that can be skipped, point at the main page's equipment button with "Your equipment can be levelled up here.", and open the real screen when touched. The guide's end must be kept on the server as "8-7", so that a new player meets each system at the right moment.

Today the guide test walks a new role through the first stage win that opens the wish. It skips that plot line by line, drives the forced guide to its last step with SetStep(3) and NextStep, and then asserts that IsInGuide is false. It then polls check-in until the server keeps "5-4". The IsInGuide assertion encodes the current behaviour: once the wish guide is done, the guide center is simply out of guide. That is the gap. There is no next system waiting, so nothing can ever follow.

I want the end of the forced guide to leave the center in a non-forced state at the next system's guide. That means IsInForceGuide is false and curStep is 5. The equipment's guide waits there until the role's level allows it, and the "5-4" the server keeps still lines up with that. The equipment itself has to stop being open from the start. I expect the system-open data test's always-open main-page list to lose 22, and 22 to join the "open later" group with the hero stages, 3v3 arena, guild raid and wish. EquipLevelUpPage also has to come out of the pages that check in as open, because that page sits behind the system.

For the level trigger, I let the first task's reward do the work. Sending NC_MSG_TASK_RECEIVE for task 1 and syncing the result should bring the role to level 2. Then CheckLevelUp puts 22 into openid and shows a LevelUpPage. That page shows the new level and clears cacheLevelUp, since by the time it refreshes, CheckLevelUp has already acted on the counted level-ups. One way would be to start the equipment guide straight from CheckLevelUp. I would rather not, because the level-up page and the main page's entry animations cover the screen, and pointing at a hidden button would be wrong. So the guide starts on the "EndAni" checkpoint, once the page is hidden and the animations have finished.

The guide's steps are a plot, whose first line comes from guide plot 22001, and then a pointer at the button it names, MenuNodeQiangHua under the main page's CultivateBoard. The pointer is a UIButton under GuideControl's root. Executing its onClick has to reach the real button's onClick, or the guide would lead nowhere. The dialog label must read exactly "Your equipment can be levelled up here." After the touch, IsInGuide should be false and the center should report "8-7" on the next check-in.

For edge cases, the scene may or may not already have a "UI Root", so the test finds one or creates it. The test builds MainPage, CultivateBoard and the button by hand so the guide has a real target to find by name, and destroys the main page afterwards so later tests start clean. The server keeps the guide step asynchronously. For that reason I poll check-in while running frames with a ten-second limit, as the wish section already does, and I restart the same stopwatch for the second wait.

The test should pin down the following. The forced guide ends at curStep 5 and not fully out of guide. Task 1 gives level 2. CheckLevelUp opens 22 and shows LevelUpPage. The "EndAni" checkpoint shows plot 22001's chat. Skipping reaches the pointer with the expected dialog text. Touching the pointer fires the real button. The guide then ends, with "8-7" kept. I will also rename the test and its header comment to say the wish and the equipment guides each have their plot skipped and their end kept.